In HeroSpeakData, the method that parses the HeroSpeak JSON has the generic name getHeroJson, which reads as if it loads general hero data, not hero speech entries. It should be renamed so its name matches what it parses. Its summary comment should be updated to match.

Right now Load reads the "Json/HeroSpeak" text asset and hands its string to getHeroJson. That method builds a Dictionary<int, HeroSpeakData> with one new instance per entry. The name says "Hero" but the class and the asset are about hero speech, so getHeroJson is misleading next to any general hero data loader. The summary on the shared static instance also names getHeroJson, which confirms it is the method that creates the further instances.

I'm renaming it to getHeroSpeakJson. I'm not adding a wrapper or overload, because a second name would keep the confusion going. The signature, return type and parsing logic stay the same. I'll update the call in Load and the doc comment on instance. The method is public, so other scripts might call getHeroJson on HeroSpeakData. I still need to search the project, and a compile will catch any caller I miss. A test should check that Load still returns the same entries it returned before the rename.